On large-screen devices the app offers only the Survey Mode and Map tabs, so grading mode cannot be reached even though its fragment is already created. Large-screen users need a Grading Mode tab as well, and opening it must not crash the app.

In the Large branch the code creates `ditchFragment` but registers only "Survey Mode" and "Map" through `AddTab`. So the ditch fragment is built and never shown. Adding a "Grading Mode" tab between the two is the obvious fix. It brings a hazard, though. As the existing comment says, `_SlopeGraph`, `_LaySlopeGraph` and the layout frames stay null in this branch, and `GraphSlope` dereferences `_SlopeGraph` right away. Once grading mode is reachable on a large screen, anything that calls `GraphSlope` there would probably throw a null reference.

Creating the graph views for the Large layout would be a bigger job. Instead I have `GraphSlope` return early when `_SlopeGraph` is null, so the graph is simply skipped on that layout. `ClearGraphSlope` still throws when the graph is null. I need to check whether anything on the grading path calls it on large devices. I also update the comment to describe the new behaviour. A test should confirm three things on a Large device: the tab list holds Survey Mode, Grading Mode and Map in that order, a `GraphSlope` call returns without an exception, and other devices still draw the slope graph.